Prefab registration wires buttons that have no field on their view in several different ways. Some use the full part-lookup-and-wire call, and others use a helper named for the profile screens. I want one shared, generally named way to wire such buttons everywhere, including the timer chest popups, so registrations read consistently.

Right now the timer chest popups each call OnClick on Resources.AddPart(chest.gameObject, "Button").transform, pointing it at "OnButtonClick". The profile registrations already have ProfileButtons, which takes a view and alternating part names and handler names and does exactly that lookup and wiring in a loop. Its name ties it to profiles, though. So the auction, dragon knight and city registrations either spell the call out longhand or use Part<UIButton> or Part<Transform> instead.

I'll move that helper next to OnClick under the name NamedButtons and change every caller over to it, including the two chest popups here. It has to stay a params string array of pairs, because the loop reads i and i + 1. An odd-length list would index past the end, so each call needs a handler for every name. The DragonKnight callers change from Part lookups to AddPart, so I still need to check that those parts resolve the same way. A test should confirm that each chest popup's "Button" part ends up with an onClick delegate for "OnButtonClick" on its popup.